The ToolListSelectionForm's designer code loads the form icon with resources.GetObject("$this.Icon"), but ToolListSelectionForm.resx does not exist. As a result the project cannot build or open the form. It should build and display again, using a plain blank icon until real artwork is available.

Right now InitializeComponent sets this.Icon from the resource manager under the key "$this.Icon". There is no ToolListSelectionForm.resx behind that lookup, so the form cannot get its icon and won't load. MainMenuForm and SelectionForm had the same problem with their images and icons, and they already have the same fix.

The simplest way out is to build the value in code. Icon has no constructor that produces an empty image, so I'll make a blank 16×16 Bitmap, take its handle with GetHicon, and wrap it with Icon.FromHandle. I'll add a comment naming the original key so the real icon is easy to put back later.

Everything else in InitializeComponent stays the same, including the sizes, the MinimumSize and MaximumSize, and the control setup.

I could write a new resx, but that means producing binary resource data. Setting the value inline is smaller and easy to undo. A test should check that the form constructs without error and that Icon is not null.